Patient lookups through clsPatient can't resolve the names of the stored procedures and parameters they call. Those names come from a numbered string table the project doesn't have, so loading patient information fails. The names should be defined in the project itself, where they can be read and edited.

Today clsConstants.GetStoredProcedureName and GetParameterName pass the aTPS value to an unclearly named helper. That helper turns the value's number into a name through a string table, and the comment on aTPS says that table is not in the source. Every clsPatient call, such as Proc_clsPatient_GetPatientInformation, therefore depends on text nobody can see or change. I'll key each name by the enum member's own name instead, through Global.A.Resources.ResourceManager.GetString(value.ToString()). The names then live in A/Resources.resx.

Keying by member name rather than by number means reordering or adding aTPS members can't silently shift which text a call gets. It also means every aTPS member needs a resource with exactly its name. GetString returns Nothing when a key is missing, so a missing entry would only surface as a failed call later, not as a clear error. I'll add the resources alongside and update the aTPS comment. A test should load a patient through clsPatient against the database and check that each aTPS member resolves to a non-empty name.